Loading or assigning an out-of-range sound theme or blocker position mode (for example from stale or hand-edited settings) can leave these properties with invalid values. The position mode can also crash when its menu item is checked. Both setters should fall back to a valid default instead of storing the bad number. An unused import should also go.

In the Klangthema setter, the stored value is reset to 0 only when it is greater than 8. A negative value passes straight through. In the Positionsmodus setter, the value is stored as given and then used as Positionsmodus_Privat - 2 to index the BLOCKER_POSITION submenu in both the main menu and the context menu. Anything below 2 or above the last item indexes out of range once the menus exist. The check on the next assignment, which unchecks the old entry, hits the same problem.

I widen the Klangthema check so that values below 0 also reset to 0. For Positionsmodus, I map anything outside 2 to 5 to 2, the first valid mode, before the new menu entries are checked. I clamp rather than throw because these values probably come from saved settings, and a bad file should not stop the program from starting. I still need to check that 5 is the real upper bound of the submenu. Tests should show that -1 and 9 give Klangthema 0, that 1 and 6 give Positionsmodus 2, and that 2 to 5 are kept as given. I also drop the unused System.Collections import.